Several test classes each carry a private copy of the code that waits for a modal dialog the code under test opens and then answers it. Each copy differs: polling interval, how a file dialog is found and its Open/Save pressed, and whether the dialog is closed afterwards. In this class, if the action leaves a dialog open, nothing closes it and the test blocks. I want one shared way, in the common test harness, to answer a dialog or a file dialog, so every test behaves the same and a dialog left open never hangs the run.

Today this class has its own `AnswerFileDialog`. It starts a 100 ms WinForms timer, walks `Application.OpenForms`, and reads each form's private `owner` field through `BindingFlags.Instance | BindingFlags.NonPublic`, looking for a `FileDialog`. When one is visible, it sets the text of `fileNameComboBox` and calls the private `OnClickOpenSaveButton` through `EipHarness.Call`. `SetOptions` repeats the timer pattern inline to find a visible `OptionForm`. Another test class has a private `OnFileDialog` that matches the dialog form by a type name containing "DialogForm" and presses `openSaveButton` instead. That class and one more each have a private `OnDialog<T>`. One closes the dialog only when it is still visible. The other calls `Close` unconditionally in a `finally`.

The problem is the duplication and the drift between copies. Neither this file's `AnswerFileDialog` nor the inline `SetOptions` timer closes the dialog if the answer fails to dismiss it. An exception inside the tick, or a button that doesn't close the form, leaves a modal loop open and the test waiting forever. The copies also answer the file dialog in two different ways, so the same UI gets exercised differently depending on which test runs.

My plan is to put one `OnDialog<T>` in `EipHarness`. It polls every 50 ms, takes the first visible form of type T, stops and disposes the timer, runs the action, and closes the form in a `finally` if it is still visible. I add an optional `which` predicate, because a file dialog has no specific form type to match on. `AnswerFileDialog` then becomes `OnDialog<Form>` filtered on "DialogForm" in the type name. It reaches the `owner`, fills `fileNameComboBox`, and clicks `openSaveButton`. I prefer the button click over invoking `OnClickOpenSaveButton`, because it goes through the same path a user takes and needs no private method name. I fully qualify `System.Windows.Forms.Timer` in the harness to avoid a clash with any other `Timer` in scope.

With that in place, this class drops its private helper and the now-unused `System.Reflection` import. It calls `EipHarness.AnswerFileDialog` in the ENI export, project export/import, and Excel export paths. `SetOptions` goes through `EipHarness.OnDialog<OptionForm>`. The other classes switch their call sites to the harness and drop their private copies and any imports left unused. Nested use, where one action arms another `OnDialog` before clicking a button that opens a second modal, has to keep working. It should, because each call arms its own timer, and the outer dialog's modal loop keeps pumping messages while the inner one runs.

The existing tests are the check. Export then re-import of a project file, ENI export to a chosen path, and Excel export should still produce their files. The Options dialog should still apply the "attach ESI files" setting. Scan, diagnose and comm-settings dialogs should still run their actions. A test whose action doesn't dismiss its dialog should now finish rather than hang.